The classification manager's sidebar has no icon for a database tab. Each built-in database should get its own sidebar icon, active or inactive. A database that is not built in, such as the pick list, should get the pick-list icon, so every tab looks consistent.

The API's utility class has no way to turn a database into a sidebar icon address. Views probably build icon URIs by hand or have none per database. The images probably follow a pattern: Icon_Sidebar_ plus a name, an underscore and the icon type, in the Core assembly's Images folder. So I add a GetImagePath overload that takes an Enums.IconTypes and a Common.API.Enums.BuiltInDatabases, and builds a pack URI from that pattern. The name is the enum value's ToString(), and BuiltInDatabases.None maps to "PickList". That way the pick list has no value of its own in the enum, and no per-database switch is needed.

The catch is that ToString ties the file names to the enum member names. Other files rename members such as IFC, UniFormatIIMasterFormat and AstmE1557UniFormatII, so the image files probably need matching names. That still needs a look. A test should pin down the URI for OmniClass with the active icon type, and for None, which should give PickList.